Running an external process to capture its output can hang. If the child writes a lot to standard output, or never finishes, the helper never returns. A timeout is accepted, but it is not honoured. Callers need the call to come back within the timeout even when the child produces heavy output or stalls.

The helper starts the process with standard output redirected. It calls WaitForExit(timeout), ignores the result, and only then calls StandardOutput.ReadToEnd. Nothing drains the pipe while we wait, so a child that fills the pipe buffer blocks on its write. It then never exits, so the full timeout is always spent. After a timeout, ReadToEnd still blocks until the child closes its output, which a stuck child never does. In effect the timeout bounds nothing. The fix is to start ReadToEndAsync before waiting so the pipe drains at the same time. If WaitForExit returns false, I Kill the process so its output closes and the pending read can finish. Then I return output.Result.

Kill can throw InvalidOperationException if the process has already exited, so I catch and ignore that. Other failures still fall into the existing outer catch. On timeout the caller gets whatever output was written before the kill. The same pattern exists in another copy of this helper, which needs the same fix. A test should run a child that writes more than a pipe buffer holds, and check that all of it comes back. A second test should run a child that never exits, and check that the call returns shortly after the timeout.